The XPhone manager is being split into several partial files, and its main file no longer builds cleanly against the project's current dependencies. It still pulls in wrapped component namespaces and an export library it no longer uses. It needs to compile against the plain Newtonsoft JSON package and the current licence types, so the split manager builds and behaves as before.

Right now this file imports XWExportLib, RenraRix.Component.EPPlus and the wrapped RenraRix.Component.Newtonsoft.Json.Linq. The new partial files of XPhoneManager, which hold the local utility commands and the shared device round trip, use Newtonsoft.Json.Linq directly. Keeping the wrapped JSON namespace here would probably leave JToken and JObject ambiguous or mismatched across the parts of one class. So I switch this file to Newtonsoft.Json.Linq and drop the export and EPPlus imports. That work probably no longer lives here, but I still need to check for leftover references. I also add an alias, Passport = Zenvitor.CommUtilities.Passport. FormMain reaches Passport through its fully qualified name, so the short name is probably ambiguous once the new usings are in scope.

The static comparer passed as License.ILicenseCompare changes from XPhoneXWCompare to XPhoneXWCompareSN. I need to confirm that type exists and implements that interface, and that nothing else still creates the old one. A build of all the partial files together is the main check. Beyond that, a test should show that JSON handling and licence status behave the same as before.